In the log viewer form, clicking a column header on the user access log list or the data nature event log list should be harmless when that list has no entries. This covers both the case where nothing has been loaded yet and the case where a load found nothing. Today that case has no test coverage. I want a test that pins it down: the click must not throw and must not replace or otherwise alter the (empty or absent) entry list.

Both lists on CDneLogViewerFrm are virtual ListViews backed by a CLogViewerDataMngr, whose ListViewItemInfo holds the rows. Their ColumnClick handlers are private instance methods, probably named after the controls, lvUserAccessLog_ColumnClick and lvDataNatureEventLog_ColumnClick. They sort through the manager. An empty list has two shapes: ListViewItemInfo is null before any load, or it is an empty List after a load that returned nothing. A sort that dereferences or reorders the list without checking could throw on null or swap in a new instance. I need to check in the handler code how it treats these two shapes. The sort behaviour on populated lists is outside this test.

I'll write one Theory with two InlineData rows, one per ListView and manager pair. I fetch the controls through the existing Get helper and the handler through reflection with NonPublic|Instance. I set VirtualListSize to 0 and try both null and a fresh empty list. For each, I invoke the handler with ColumnClickEventArgs(0) and assert with Assert.Same that ListViewItemInfo is still the exact object I set. A TargetInvocationException from Invoke fails the test anyway. The shared form m_Frm is reused across tests, so the original list and VirtualListSize go back in a finally block. I'm not planning any production change in this step.